When the demon attacks, the attack sound, the toddler's death and the follow-up skin checks for Granny and the toddler should happen on every client through the game's normal client-RPC path. Right now the attack code bypasses that path, so these effects may not reach clients reliably.

In the attack branch of DemonAI, after a hit on a collider tagged "Granny" or "Toddler", the code calls CallRpcPlayAttackingAudio, CallRpcKillToddler(TargetsTransform.name), CallRpcTellToddlerToCheckForSkin and CallRpcTellGrannyToCheckForSkin. It is unclear why these CallRpc-prefixed methods are called instead of the Rpc methods the class is meant to expose. Calling them by hand probably skips the networking layer's usual dispatch for ClientRpc methods. It also ties this code to helpers that are likely not meant to be called directly, and the build may break if those helpers change. The cleaner fix is to call RpcPlayAttackingAudio, RpcKillToddler, RpcTellToddlerToCheckForSkin and RpcTellGrannyToCheckForSkin directly. I prefer that to keeping or extending the wrappers.

The local calls stay where they are: PlayTakeDamageAudioClip on the target's AudioController, clearing targetsTransform, and SetDemonTarget("Granny"). The ordering relative to the RPCs also stays. This branch still has to run on the server for the RPCs to go out. Because DemonAI is partial, I need to find any other CallRpc-prefixed call sites in the other parts of the class and elsewhere in the project and convert them the same way. A test should check that a Granny hit plays the attack audio on all clients and, in the branch that clears targetsTransform, leads to the toddler's skin check. It should also check that a toddler hit kills the named toddler on every client and triggers Granny's skin check.